The monitor misbehaves in several ways. Starting, stopping or restarting the DualShield or MySQL service can hang forever waiting for a status change that has already happened. A MySQL service whose display name differs from its service name (for example MySQL57 shown as "MySQL 5.7") is not located. Large das5.log files break log scanning. Alerts with a trigger above 59 minutes never fire. Empty server slots break worker startup, and connections leak after failed auto-resolves. All of these should just work, because administrators depend on this tool to notice replication trouble and recover from it.

Every wait loop in this file polls a ServiceController's Status in a while loop with a sleep between checks. ServiceController caches its status when it reads it, and the loop never asks for a fresh value. So a loop that starts while the service is still going from "Running" to "Stopped" or back keeps seeing the old value and never ends. This happens for DualShield and MySQL, in both the stop and the start direction. The fix is to call Refresh on the controller after each sleep. The same pattern probably exists wherever else the code waits on service_MySQL, and those loops need the same call.

MySQL discovery matches on ServiceName containing "mysql". It then builds the registry path under CurrentControlSet\Services from DisplayName. Windows keys that registry entry by the service name, so any install where the two names differ gets a null back from Registry.GetValue, and the following ToString throws. Using ServiceName for the key fixes that. A test should rename the service to mysql57 with display name "MySQL 5.7" and check that the "Found Custom MySQL" log line still appears.

Three smaller robustness issues. First, the das5.log reader copies lines into a fixed string array of 8092 entries, so a longer log overruns it and the whole scan fails inside the try. A List<string> grows as needed, and it also drops the trailing null slots the array carried into the foreach. Second, when starting workers, servers can contain null entries. Dereferencing server.serverID on one of them throws and ends the loop at that entry, so nulls should be skipped rather than trusted. Third, in the MySQL auto-resolve loop the catch logs the error and continues without closing conn. Each failure leaks a connection, so I close it there before moving on.

The alert check compares (DateTime.UtcNow - local.firstError).Minutes with Alert.triggerAlert. Minutes is only the minutes part of the TimeSpan, always between 0 and 59, so a trigger of 90 can never be reached. Even short triggers misfire once an hour has passed, because the value wraps back to zero. TotalMinutes is the duration actually meant. A test should set triggerAlert to 90 and firstError to 80 minutes ago, then expect no send attempt. Then it should move firstError to 91 minutes ago and expect an attempt. Pointing SMTP at an unreachable endpoint makes the attempt show up as a "Failed to Send Alert" log entry. Because the alert code no longer sets lastAlert when a send fails, that failed first attempt should not suppress later ones.

I am not restructuring the wait loops around WaitForStatus with a timeout, even though that would be cleaner. Refresh keeps the existing behaviour and the 500 ms polling, and it fixes the actual defect. Adding timeouts would change how callers handle a service that never settles, and that deserves its own decision. The cluster-building code elsewhere polls the MySQL service the same way, so it needs matching Refresh calls. Its connection handling also needs a look for the same leak.